The response handlers in this service give their local variables misleading names. The login handler holds a single UserLoginResponse in a variable called loginResponses. The register handler has the same plural problem with registerResponses. The character-selection handler stores a SelectCharacterEnterGameResponse in a variable named userCreateCharacter, which suggests a character-creation reply. These names make the handlers harder to read and invite mistakes when someone copies them into new handlers. I want each local to describe exactly what it holds. The behaviour, logging and callbacks must stay the same. The same naming cleanup is happening across the hotfix project.

Three handlers are affected: OnUserLoginResponse, OnUserRegistResponse and OnSelectCharacterEnterGameResponse. Each one pulls one typed response off netMessage.Response and returns early if it is null. It then writes a log line, branches on Result == Result.Success, and passes Result and Errormsg to an event when a subscriber exists. The logic is fine. The problem is the names. loginResponses and registerResponses are plural although each holds one object. userCreateCharacter holds the reply to a select-and-enter-game request, not a create-character request. A reader following the success path, where SetupCurrentNCharacterInfo is called and then the item, bag and equip managers are initialised, could easily think this is the creation flow.

The cause is probably copy-paste from a neighbouring create-character handler, with the type changed and the local name left as it was. I will rename loginResponses to loginResponse and registerResponses to registerResponse. For the selection handler I will use plain response. It is the only response in that method, and the auto-attack handler elsewhere already uses `response`, so the convention is consistent.

I considered a few other approaches. I could drop the locals and read netMessage.Response.selectCharacterEnterGame at every use. That repeats a long member access, and the null check would become awkward. I could use var, but that hides the type in handlers that already declare it explicitly. I could rename the handlers themselves, but OnUserRegistResponse and the OnRegistResult event may be wired up from elsewhere, and changing those names would reach past local scope. So I will keep this to locals only.

The renames do not touch a few things. The register handler's log line serialises netMessage rather than the response, and I will leave that alone because changing what gets logged is not part of this task. The null-conditional access response.nCharacterInfo?.characterId has to survive unchanged, because a failed selection comes back without character info. The comment above it explains this and still holds. The comment about resetting lastPongTime before the heartbeat thread starts is unaffected. I also need to rename every use of each variable, including the ones inside the event invocations near the end of each method. A leftover reference to an old name would fail to compile, so the compiler will catch any I miss.

The companion files get the same treatment. is_start becomes isStart. A temp dictionary becomes rows. OnItemNotify becomes OnEquipNotify in the equip manager. The raw index 82 becomes (int)NumbericTypes.AttackMonsterLeftTime. In the level-up model, a redundant lookup of name is dropped in favour of nextLevelName. That level-up change is the only spot that needs a closer look: the removed lookup read ExpDefine[status.defineId].LevelName, and I should confirm nextLevelName holds that same value so the message text does not change.

For testing, a compile is the main check for this file, since the renames are local. A quick in-editor pass is still worth doing. A successful login should still log the userId and raise OnLoginResult with Success. A failed register should still pass its Errormsg through OnRegistResult. A failed character selection with null nCharacterInfo should log without throwing and report the error. A successful selection should still initialise the managers in the same order.